The purchase-conversion code in PurchaseConversionModule does not build against our shared libraries. It uses type and module names such as PurchaseData, Definitions, AppSettings, RoundingHelper, DenkuMaster, TaxModule and PurchaseUnitPriceData, and these do not match what the common FK/Com libraries actually expose. Some enum member names are also wrong. I want the module to compile and run against the real shared types, with the same behaviour as today: slip-code mapping, unit prices, rounding, tax splitting and tax lines. Until this is fixed, sales-to-purchase conversion cannot ship.

The purchase-detail builder MakeSirBd_from_UriBd, the tax-line builder UpdateSirStruct, the direct-ship lookup GetChokusosaki_HindoMax and the InsertSirDataFromList signature all refer to names that do not resolve. The purchase header and detail are typed as PurchaseData.PurchaseHeader and PurchaseData.PurchaseDetail. The flags come from Definitions, the globals such as gstrInpMan, gstrKaiCd, gcnnMain and gunyTAX_LAST_LINE_NO come from AppSettings, and rounding comes from RoundingHelper. The sales side already uses CLS_D11_Uri.gtypUriHd, which is the real naming style. That contrast suggests the purchase side should use CLS_D31_Sir.gtypSirHd and gtypSirBd, and the rest should point at FKDef, FK01, FK07, FK08, Com07, Com06, Com01Def, FK02 and MDL_FK14.

I could add thin alias modules or Imports aliases named PurchaseData, Definitions and so on, and leave this file alone. I'm not doing that. Aliases only cover container names. Several enum members are also named differently. The "in use" value in the SQL is genmSiyoKbn.SiyoOn, not Siyo. The inclusive/exclusive selector for COM07_CalcZeiOff is Com07.Com07_Zeikbn, not a TaxSideKind enum. The update directive is CLS_D31_Sir.enmKouSiji.Add. A shim layer would also mean a second vocabulary to maintain. Referencing the real names directly keeps this module consistent with how the sales types are already written.

The risky spots are the places where an enum value becomes data. CInt(FKDef.genmSiyoKbn.SiyoOn) is concatenated into the WHERE clause of GetChokusosaki_HindoMax, so its numeric value has to be what SIYO_KBN stores for active rows. I'll check that in FKDef rather than assume it. The genmGenKakeFl Cash/Mae values drive the 5xx→1xx/12x/13x mapping and the 965/975/985 tax-line codes. genmTaxProcFl DenUti, SeiqSoto, DenSoto, DenMeisaiSoto and Nasi decide both the per-line tax split and whether separate tax lines are written. genmHinSyuBnr Messon and Rent_Ikkatu pick the unit-price path. If any of these members differs in value, it would silently change amounts rather than fail to compile. The same applies to the COM07_RoundDecimal and COM07_CalcZeiOff argument orders, and to the FK08.GetSirTnk_Rental and GetSirTnk_Hanbai signatures, including the genmKakerituYouhi.NotNeed argument. Those need a look too.

This is a partial module, so the other partial files of PurchaseConversionModule need the same treatment. The sales-detail builder uses genmSetOyakoFl. Its heading and component members are Oya and Ko there, where this code currently says Koumoku and Kousei. The pending-order-to-purchase builder uses the same header and detail types and the same FK07 lookup. UpdateUriStruct takes FK01.gtypSimeYmdChkArgs and reads FK01.gunyTAX_LAST_LINE_NO. Shared helpers such as typBdTotal, typTotalByZeirit, CalcDenpyoZei and g_DenkuSirAll stay as they are. The progress form parameter of InsertSirDataFromList becomes FRM_COM09_001, so callers passing a form need to agree with that type.

I'm not changing any logic. The DENKU mapping, the fallback to the sales KIN when TANKA or SUR is zero, IKKATUZEI starting at 0, and tax lines numbered from gunyTAX_LAST_LINE_NO only for DenSoto and DenMeisaiSoto all stay as written.

For tests, the build succeeding is the first check. Behaviourally, a test should pin down these points:
- DENKU_CD "510" with a Cash header maps to "120", and an unmapped code returns the missing-master error.
- A material line uses COM07_RoundDecimal with the header's KNG_HSU_FL.
- A DenUti header splits KIN into ZEIOFF and ZEI, and an exclusive header adds ZEI on top.
- Tax lines appear only for DenSoto and DenMeisaiSoto and carry the group IKKATUZEI.
- The generated direct-ship SQL contains the expected SIYO_KBN number and company code.